The ad network factory code uses unclear local and parameter names. The OGury factory holds its C# ad-event bridge in a one-letter variable, `b`, and that name shows up again in every logging subscription and in the factory data. Other factories take a parameter named `NETWORK` that looks like a constant and shadows one. Readers have to trace declarations to work out what each name means. The wanted outcome is descriptive, conventional names with behaviour left exactly as it is, so that this code is easier to read and review.

In the OGury factory's init, the code gets the lazy `OGuryBridge.init`, creates an `OGuryIAdHandlerBridge` in `b`, and wraps it once with `OGuryBridge.createAdHandler` into `javaListener`. When `adNetworkLogging` is on, it attaches loggers to each event on `b`: displayed, available, closed, error, loaded, expired, not available. Each logger is labelled with `nameof(b.event)`. It then passes `b` into `FactoryData`. The name `b` says nothing, and the code already calls the Java side `javaListener` and the shared C# side "the same C# listener". So I'm renaming it to `listener`, which fits both of those.

The rename has no knock-on effect on logging. `nameof` yields only the final member name, such as "adDisplayed", so the log labels stay exactly as they are. Nothing else in this hunk uses `b`. `ogury` and `javaListener` keep their names, and the console commands keep capturing `javaListener` as before.

In the other factories the same cleanup applies to a parameter named `NETWORK` that shadows a constant, and one doc comment even points that out. Renaming it to `network` means every use inside those functions has to change, including closures like `registrarFor(network.ToString())`. Otherwise an unrenamed use would quietly bind to the outer constant and change behaviour. The comment about shadowing goes away, and the inlined interstitial and rewarded constructors keep the same arguments.

No new tests are needed. The existing ones should still pass, and a check that logger labels are unchanged would be a reasonable addition if one doesn't already exist.